The Grasshopper file upload component hardcodes the SSH/SFTP port 22 and the dashboard port 29999 as bare numbers. These duplicate the default ports the SFTP and dashboard clients already define. If a client default changes, the component silently drifts out of sync. The component should take its default ports from the clients, with no change in behaviour for users.

In FileUploadComponent, port 22 appears twice. It is the fallback value of the local port before the optional input is read, and it is the persistent data of the port parameter. The dashboard notification also builds a DashboardRobotClient with a literal 29999 and a 1000 timeout. Since no other file needs to change, SftpRobotFileClient.DefaultPort and DashboardRobotClient.DefaultPort are probably already public on the clients. I should confirm they hold 22 and 29999, so that users see no difference. I will reference those constants rather than add new ones in this component, because a component-local constant would just be another copy of the same number.

Both SFTP sites have to change together. If only one did, the parameter's shown default and the fallback used when the input is empty could diverge. The 1000 timeout stays as a literal, since I don't know of a matching client constant and it is outside this cleanup. A test should check that the port parameter's persistent data equals SftpRobotFileClient.DefaultPort. It should also check that, with no port wired, the upload path uses that same value.